When the main window runs under Mono, it looks wrong in three ways. The communication-state banner and the communication information panel are visible from the start, when they should appear only on request. The owner-drawn tab control shows blank tabs without captions. And the item groups on the tab pages are laid out at the wrong size. All three should match the intended look.

The tab control is set to OwnerDrawFixed, but nothing in this form handles its DrawItem event. Mono therefore paints the tab headers with no text. I am adding a TabControl1_DrawItem handler that fills each tab's bounds and draws its page caption centred with TextRenderer. The selected tab is filled white and the others use ButtonColor. I draw from TabControl1.TabPages(e.Index).Text with the control's font, so captions follow whatever the pages already hold. I should still check that ButtonColor is the colour intended for inactive tabs.

GrBox_ComState and comgrb show up at once, probably because their designer visibility is not applied the way Windows applies it. I am hiding both in a MainDisp_Load handler, on the assumption that DOC5CHK and cominfo_but show them when they are wanted; I still need to confirm those paths set Visible to True. Separately, in the constructor, I am giving each tab page TabControl1.DisplayRectangle before CommGroup_Make runs, because Mono sizes a page only once the tab control has a handle. A test should check that every tab shows its caption, that both panels start hidden, and that the groups fit their pages.